When an override interface is enabled, the summary view should show that interface's summary. Today the override loop leaves out enabled overridden interfaces, or summarizes the wrong one. Each enabled override interface needs to appear in the summary correctly.

In the override branch, I loop over `_viewModel.OverrideInterfacesEnabled.Parameters`. For each one I take the matching `interfaceName` from `OverrideInterfaces` by index. Then I check `_interfacesAndKeys` by comparing `Item1` to that name, and pass the matching `Item2` to `AddInterfaceSummary`. The override parameter values look like they hold interface names. `Item2` is what `AddInterfaceSummary` takes, so `Item2` is probably the interface name and `Item1` the key. That means the lookup compares a name against keys and fails to match. If a key ever equals some name, it could instead pick the wrong entry.

The fix is to match on `Item2 == interfaceName` and pass `interfaceName` straight to `AddInterfaceSummary`. The second `First` lookup becomes redundant, since it would only return the same string. I keep the `Any` guard so names not in `_interfacesAndKeys` are still skipped. The index-based pairing of the two parameter lists stays as it is. Uses of `_interfacesAndKeys` elsewhere in the file still need a look to confirm the tuple order. A test should enable one override interface whose name exists in `_interfacesAndKeys` and check that exactly that summary is added. It should also check that disabled or unknown names add nothing.